The minimum retention time in the tank is computed upside down: it reports flow divided by volume instead of volume divided by flow. With the default 36 m³ and Q of 20 it shows about 0.56 rather than 1.8. The time-based check that builds on it is therefore misleading. Also, the air flow Qaria is labelled in metres when it is a flow rate in m³/h. Both should display correctly.

Right now tmin returns Q / Vol. A retention time is volume over flow, so this gives the reciprocal. With the defaults in the comments (6 × 3 × 2 = 36 m³ and Q of 20) that is about 0.56 instead of 1.8. Verifica2 multiplies tmin by 60 and passes when the product is at least 3, so the default case gives about 33.3 today and will give 108 after the fix. It passes either way. Whenever Q is less than a twentieth of Vol, though, the inverted formula can fail a tank that should pass, and the reverse can happen too. So I flip the division to Vol / Q and leave the threshold and the factor of 60 as they are. I also update the comments on Vol, tmin and Verifica2 so the worked numbers match. The Vol comment should now say that both tmin and wspec_vasca use the value, not that they divide by it. Q = 0 would now divide by zero, where before Vol = 0 did. I am not adding a guard here, and whether setVarD copes with an infinite value probably needs a look.

The Qaria property carries uSdM.m as its unit, but its description calls it a portata of air. I change both unit arguments to uSdM.mc_h so it displays as m³/h. A test should pin tmin at 1.8 for the defaults and Verifica2 at "Verificato".